When the C-plane step doesn't divide 360 evenly, the generator sizes the intensity array from a truncated plane count. For example, a step of 7 gives 51 rows but 52 C angles. The array and the angle list must match so that generated distributions are consistent and can be indexed safely.

Right now the plane count `cc` comes from 360 / deltaC, and the existing comment says the cast truncates it. With deltaC = 7 that gives 51 rows, while the C-angle list built further down has 52 entries. One angle therefore has no row, and anything indexing intensities by C angle can run past the end. The intensity list and the gamma list already agree because they share the same 0..180 loop with 5-decimal rounding.

I'll round the plane count up instead of truncating it, so it matches the angle list. Before taking the ceiling I round the quotient to 5 decimals. Otherwise floating-point noise on an exact divisor such as 360 / 0.1 could push the count one too high. That mirrors the 5-decimal rounding the angle loops use. How `cc` is then used to size the array probably still needs checking, since it is now a double. A test should cover a non-dividing step like 7, expecting 52 rows that equal the C-angle count. It should also cover an exact divisor like 15, where nothing changes.